When the pet info panel shows an empty or unknown card, it spawns a placeholder model, and that model is never cleaned up. Picking a real pet afterwards, or hitting the empty case again, leaves stray placeholder models stacked under the model position. Separately, after the special animation plays, the pet repeats that animation instead of going back to idle. Both issues should be fixed.

In the branch where no real pet is shown, the code sets HP and ATK to "--" and creates a child from LuoMoPrefab with NGUITools.AddChild under RenwuPosition. It scales it and places it at z -130. Nothing keeps a reference to that object, so nothing ever destroys it. A second trip through that branch adds another copy. Loading a real pet afterwards probably puts the new model next to the leftover one. My plan is to keep the spawned placeholder in a private field and add a small helper that destroys it and nulls the field if it exists. I call the helper before spawning a new placeholder, so repeated empty states never stack. I also call it right after that branch's early return, before the same-ID check, so every real-pet path, including the refresh of the same card, clears it. The null check makes both calls harmless when no placeholder exists. I track the placeholder separately instead of reusing `target`, because `target` probably refers to other models too and destroying it blindly could remove a real pet.

In the animation code, the pet cross-fades into TempAni and then queues TempAni again. That repeats the clip instead of returning to rest, even though showIdle is set to true just after. Queuing "Idle" fixes this, provided every pet model has a clip with that name, which I still need to check. A test should switch between the empty and a real pet several times and confirm at most one placeholder ever exists under RenwuPosition. It should also confirm the pet ends in Idle after the special clip.